Converting attribute values to 64-bit integers is tied to the Servo4utils helper, ServoUtils.GetInt64ValueInvariant, and its ConvertToInt64Result type. Callers across the command services and GUI code should use the shared common utilities converter instead. Conversion behaviour must not change.

In this processor, the MAND_ACCESSINFO attribute's value is converted through ServoUtils.GetInt64ValueInvariant, and the code reads Success and Value from a ConvertToInt64Result. If the conversion fails, value stays 0, which the code reads as channel 0 and not exclusive. The same conversion pattern appears in many places: the access-control service, the param-store handler, the GUI zones and the tab panels. I am moving all of them to Servo4CommonUtils.Converters.GetInt64ValueInvariant, which returns a ConvertionResult. That type exposes the same Success and Value members, so each call site needs a new using directive and a changed declaration.

I keep the Servo4utils using in this file because other code here may still need it. I could wrap the new API inside ServoUtils instead, but that would leave two entry points, so I change every caller directly. A test should pin down that the invariant parsing gives the same results as before. That means a numeric string or boxed integer succeeds, null or unparsable input reports failure, and the zero-value fallback stays in place.